The data comparison loop names its two mapped tables `dct1` and `dct2`. Readers have to work out that the dictionary key is the target table and the value is the source table. That makes it easy to swap them when editing. I want clearer names that state each table's role. The behaviour should stay exactly as it is today.

Today the loop walks `_dictMappings.Keys` and takes `dct1` as the key and `dct2` as the value. It uses `dct2`'s schema and name to pick from `dsSource` and `dct1`'s to pick from `dsTarget`. So the key is really the target table and the value is the source. The numbered names hide that, and a later change could easily pass them to `SetPrimaryKey` or `CompareTables` the wrong way round. I'll rename them `dctTarget` and `dctSource`, matching the existing `dtSource`/`dtTarget` locals. I'm renaming rather than reshaping the dictionary or adding comments, because the names alone carry the meaning.

This is a pure rename. The lookup strings, the order of the `CompareTables(dtSource, dtTarget, ref dsRes)` arguments, and the shared `ComparedResult` assignment must all stay the same. The query generators and the script writer also have terse local names like `qries` and the `strBTS`/`strDTC` style, so I'll tidy those in the same pass. No new test is needed. The existing comparison results should come out identical.